The UI tests find form controls with raw `Controls.Find(...)[0]` lookups and casts. When a control is renamed or missing, the failure is an opaque index-out-of-range or invalid-cast exception. Lookups should fail with a message that names the missing control, and the pattern shouldn't be repeated across tests.

The Search helper for FormTemplateList shows the form and then takes `f.Controls.Find(name, true)[0]` for cbxSearchBy, txtSearch and grid, casting the first and last inline. If a designer rename drops one of these controls, the test dies on an empty array index or a bad cast. Neither error says which control was wanted. I'll route these lookups through a shared generic helper, `Screens.Get<T>(form, name)`, that does the recursive find, checks the count and type, and fails with the control name. Using TextBox for txtSearch now also asserts the control's type, which the old code only needed as a Control.

The Screens helper lives in another test file, and other tests that do the same raw Find probably need moving over too. That still needs a look across the test project. A test of the helper itself should confirm two things. A missing name should produce a message containing that name. A control of the wrong type should also be reported clearly rather than throwing a bare cast exception.